Reading GPS logger channel memory goes wrong in two places. A signed profile value stored as 0xFF 0xFE throws instead of reading as -2. A channel that has a strategy configured but is not selected is still reported as selected. Both should decode correctly from the raw bytes.

Right now GetShortHL builds the value as (high << 8) + low and passes it to Convert.ToInt16. That is an int, and Convert.ToInt16 range-checks it and throws for anything above 32767. So every value with the high bit set fails, and these are exactly the negative values the sign byte is meant to carry. An unchecked (short) cast keeps the bit pattern and wraps, which is what I want. The old doc comment calls the throw out as a caveat, so I'll reduce it to the plain intent. The Selected property masks the status byte at 0x50 with 0x0f. The Strategy field lives in bits 1-3 of that same byte, so any strategy value makes the channel look selected. Selected belongs to bit 0 alone, so the mask becomes 0x01.

A test should build memory-low with two channels. The second channel gets only a strategy in bits 1-3 (3 << 1), and it should come out null in Channels because it is not selected. The first channel's profile offset bytes are set to 0xFF 0xFE and should read as -2.